The real-time recorders always record sensor 0, so a user with a multi-sensor camera cannot save any other sensor's stream. It should be possible to choose the sensor to record. The file should also carry the camera's frame size from the start, before any frame arrives.

The existing RealTimeVideo constructor takes a file name and an ICameraDataProvider and is documented as passing sensor 0 as the sensor id. No caller can pick another sensor. The VideoMonitor base already takes a sensor id, so the restriction lives only in this layer. I'll add an overload that takes the sensor id and passes it to base(fileName, sensorId, continuousRecording). In the same place it stores Provider and sets Width and Height from provider.Width and provider.Height, so the frame size is known when a header or stream is created, not only once a frame has come in. I keep the sensor-0 constructor so existing callers still build.

The derived recorders, such as AviVideoNanEyeUSB2, AwRawVideo and the capture helpers like CaptureAwVideo, probably need their own constructors or parameters that forward a sensor id. That still needs a look. The provider's size has to be valid when the recorder is constructed.

The tests should check three things. With two sensors, only the chosen sensor's frames are written, in order. The awvideo header width and height match the camera's. The AVI frames are written bottom-up at the given rate.